The biofeedback trainings in a patient's results are always empty today. Listing them returns nothing, and notes added to a training, game or level are never saved. Each training run of the patient should appear with its games and levels, and what is added to them should be kept with the patient's stored data between sessions.

The package operator already reads and writes the patient's parts: the patient, the operations and the avatar, each a fixed part URI inside the patient package. Nothing stores a training XML with a root of Trainings. So GetAllBiofeedbackTrainings has nothing to load or save into, and it just returns an empty list. I will add one more part, /biofeedback.xml. Reading it opens the package read-only and wraps the stored root in an XDocument. When the part does not exist yet, which is true for every patient so far, it hands back a new Trainings root instead of failing. Writing goes through the same GetPackage and WritePart path the operations use.

I am keeping this in the patient package rather than in a separate file so the data travels with the patient. On the training side, the runs are grouped from the stored operations. Training, BiofeedbackGlobal and BiofeedbackUse elements are created when they are missing, and each BiofeedbackGlobal and BiofeedbackUse create saves. A test should check three things: a patient without the part reads as an empty Trainings, a write followed by a read keeps the notes, and an existing operations part is left alone.